Family chat messages need to reach only the members of the sender's family. Today nothing checks that a message sent to the family stays within it. Other clients, who are not in the family, must not see it. It also must not land in their global chat.

Chat delivery in the tests is checked by starting a server with two clients, Mina and Bob, and watching each client's UI queues. Family chat goes out through Request_SendFamMsg. I want a test that pins the routing of that message. Bob founds a family with FamilyTests.Found on the server-side player found by nick "Bob". Then he sends a family message. Mina is outside the family and must not receive it.

The delivery check reads the count of ChatUINetController's private globalMessageQeue through reflection on each client's Ui. I use reflection because the controller probably exposes no count; the field name must match exactly, odd spelling included. The test waits until Bob's count is 1 and asserts Mina's is 0. Checking Mina right after Bob gets the message is probably enough, since the server should fan out at once. It is still a timing assumption, and I'd keep it in mind. The server-side routing to family members may need changes of its own, and whether family messages belong in the global queue at all still needs a look.